The file explorer control reads the TORNERA switch through the bare name `Constantes`, and that reference no longer points reliably at the server components' constants now that the TorneRa code around it is being reorganised. Because of this the control may not build, or it may take TORNERA from the wrong place. The TORNERA switch decides whether the tree shows the Avisos section and the section after it, whether annulled documents are filtered, and whether document nodes store DocumentacionNumero. These four decisions must keep following the server components' TORNERA value.

Four places in the control use `Constantes.TORNERA`. Two of them decide whether the Avisos node and the next section node are created. One decides whether `Utilidades.CompruebaSiMostrarDocumentosAnulados` runs on `dTableDocs` before any row is read. The last decides whether each document node gets the `DocumentacionNumero` attribute. The comments in the code tie that attribute to the documentation section, and both depend on the same condition. If either side reads a different flag, they stop matching. The other files in this reorganisation stop using `Constantes.TipoNodo` and `Constantes.TipoAtributos` and use `TipoNodo` and `TipoAtributos` directly. Where they still need the server constants, as with `tiposGrupostematicos`, they write `ComponentesDeServidor.Constantes`. So a bare `Constantes` is probably ambiguous now, or resolves to something other than the server components' type.

I will write `ComponentesDeServidor.Constantes.TORNERA` in all four places. I could add an Imports alias or rename a type, but either would reach past this file. Writing the qualifier out matches what the neighbouring files already do, and the intent stays plain at each call site. All four must change together. A single one left bare would leave the build broken, or it would split the documentation section from the attribute it reads. The unqualified `Utilidades.CompruebaSiMostrarDocumentosAnulados` may have the same problem and still needs a look.

Nothing else in the control should change. The conditions keep the same polarity. Outside TORNERA, the Avisos node and the following node are created, the table is filtered, and `DocumentacionNumero` is stored. Under TORNERA, none of these happen. A test should first check that the project compiles. It should then build the tree with TORNERA false and check that both section nodes exist and that document nodes carry `DocumentacionNumero`. With TORNERA true, it should check that both nodes and the attribute are absent and that the table reaches the row loop unfiltered.